The engine wrapper calls its native layer through helper functions with short, meaningless names such as ajk, ajh, ajf, aiz and aje. Reading a method like Stop or Cancel tells you nothing about which native operation actually runs, and Stop and Cancel both going through ajf is easy to miss. Some other wrapper calls already use descriptive names, so the style is mixed. I want every native helper this wrapper uses to have a name that says what it does, matching the existing descriptive ones. The wrapper's public behaviour and return values must not change.

Right now almost every instance method on the engine starts by calling Module1.ajk() to get an ADIntf pointer. If the pointer is null, the method calls GC.KeepAlive(this) and returns false or nothing. Otherwise it passes the pointer to another opaquely named helper. Start uses ajh, Pause uses ajg, and Stop and Cancel both use ajf, with 0, 0 and 1, 1 respectively. IsHostExist uses aix, SetStatusID uses aiw, IsRunning uses aiv, SetElapsedTime uses aiq, and SetPerformImport uses aik. A few calls take no pointer: ahs for the open-file check, aiz and aiy for closing the file and the log files, air for the host main window, aje for the DX check, zq for the crash handler, ail for resetting config, aij for reading perform-import, and aia for deleting config params.

The trouble is purely readability. The only thing that tells a reader what each helper does is the method that happens to call it, plus the comments. The inline comments ("Stop and Cancel share one native call", "Only a native return value of exactly 1 counts as success") exist largely to make up for the names. The neighbouring code already calls Module1.ADIntf_GetFilePath, ADIntf_Set and ADIntf_GetSeedRouter, so descriptive naming is already the convention in part of this layer.

I'll rename the helpers themselves and every call site, rather than add aliases or more comments. Aliases would leave two names for each operation. Comments already exist and don't fix the call sites. The new names follow the existing pattern: ADIntf_ plus a verb for helpers that take the interface pointer (ADIntf_Start, ADIntf_Pause, ADIntf_Stop, ADIntf_IsRunning, ADIntf_SetElapsedTime), and plain names for the rest (GetADIntf, GetOpenEADFile, CloseEADFile, CloseLogFiles, IsRunningUnderDX, InitCrashHandler, ResetADConfig, GetPerformImport, DeleteConfigParams).

Several new names match the wrapper methods that call them. The instance CloseEADFile calls Module1.CloseEADFile, and the static DeleteConfigParams calls Module1.DeleteConfigParams. That is fine only because every call stays qualified with Module1. If the qualifier were ever dropped, these calls would recurse into the wrapper method itself. The behaviour has to stay exactly the same:
- Stop still passes 0, 0 and Cancel still passes 1, 1, and both ignore the result.
- SetElapsedTime still treats only a return of 1 as success.
- IsRunningUnderDX still converts any nonzero value to true.
- InitHandler still returns true without checking anything.
- The quit path still closes the file only when not running under DX.
- Every GC.KeepAlive(this) stays where it is.

Beyond this file, the Module1 declarations need renaming. So does every other caller, such as the file that fetches the interface for GetNDRPath, OpenEADFile, GetSeedRouter, SetNDRuntimeConfig, IsPullConfigFilePossible, GetValue and SetValue. Other files may call these helpers too, so I'll search the project for each old name. I also still need to check how Module1 binds these helpers to native code. If the managed name decides which export is resolved, the binding has to keep pointing at the same native entry point even after the rename.

For tests, the first check is that the project builds and that no old identifier is left anywhere. Beyond that, tests should pin down behaviour that a careless rename could swap without any compiler error. Stop and Cancel must send different arguments. SetElapsedTime must return true for 1 and false for other values. The null-interface paths must return false. CloseEADFile must close the file and then all log files. A fake or stubbed native layer would make these checks practical.